The unknown-channel test fills in the NewProject form and answers the save dialog by hand, copying what the base class's project-creation helper already does. The dialog-answering logic should live in one place, so that tests can pass a different channel URL without each one duplicating the form-filling steps.

Right now AnUnknownChannelBringsBackTheStartWindow registers its own Ui.Answer<NewProject> callback. The callback sets txtName and txtChannel and clicks btnOK, and the test then calls Ui.AnswerFile with FilePath("Nobody.tampdb"). The base class's CreateProject does the same steps, except that it hardcodes the GuitarDaily channel, ticks regions in lstRegions, and then waits for Main. That wait is why I can't simply call CreateProject here. The test expects the start window to come back, not Main. So I'll pull the answer-form and answer-file part out of CreateProject into a helper that takes name, channel and optional regions, and have both callers use it.

When no regions are passed, the loop over lstRegions does nothing, which matches what this test does today. The save file is still name plus ".tampdb" under FilePath, so "Nobody.tampdb" is unchanged. The test's behaviour should stay the same: the message is answered with OK, BtnCreateProjectClick runs, and start.Visible is true afterwards.